The end-of-life and menu tests open each page straight from code on a game that was set up by commands. No player could reach a page that way. Because of this they miss bugs that only appear on the real path. One example is the tombstone's talent button: when the tombstone is opened a second time, closing one dialog does not leave the screen clear. They also never cover ending a life, its review and the tombstone, starting a new life from the menu, or the rankings. The tests should play these flows from the start, through the menu buttons a player would tap. Tests that only check rules can keep a bare game.

Today the class constructor starts a game on m_SaveDir, sends CommandCreateNewLife to reach a second life, and gives 500 diamonds. Each page test then calls CoreHotFix.UI.Open<T> with OpenMode.Cover and waits. The sign-in test calls CheckShowSign itself, and the dream test opens WonderfulDreamPanel directly. The time-machine tests call SaveWorldForRestore and assume fixed world ids: 2 for the older life and 3 as the only record left after a delete. These are tests of panels, not of the game. The route to a page, the state it is opened in, and leftovers from earlier opens are never exercised.

I want every page test to begin the way a player begins, using PlayerSteps.EnterNewLife, which the bank and card tests also start from. Pages are then reached through TopInfoPanel/Menu and a button found by its label. I'll add a Tap that clicks the last button whose line ends with the label, and a Page that opens the menu and taps. Enter(lives, age) handles the extra lives. Talents unlock from the second life, so it starts each further life from the menu. When the star map's StartNewLife button is showing, it goes through that button, then confirms, closes whatever dialogs the year brought, and resets diamonds to 500. The pure rule tests (draw odds, tomb records, review photos, prison) don't need screens, so the constructor becomes a private TwoLives that they call. I don't want to route everything through the UI, because that would make rule checks slow and fragile for no gain.

The new flows need their own tests. Declining the new-life dialog must keep the same person, and accepting it must move the week order to 2 at age 0. Ending a life at thirty goes from Activity to the end-life button, then to the 人生落幕 dialog, and the player must end up dead. The review's skip or close button appears depending on the review, so I'll tap whichever one is shown. After that the tombstone must show the dead player's name. An empty save name must be refused with 请输入名字, and 小明 must land in the PlaySaveName pref. Reopening the tombstone and pressing GetTalent, then closing one dialog, must leave no dialog. Today the talent button listener is attached on every open and the old one is never removed. I'll clear the old listeners first and pin the fix with that assertion. Next year must then bring a fresh living player. In the rankings, six characters are refused with 名字最多五个字符 and 小红 is saved. A lifespan-board row for an uploaded record must open the crystal-ball tombstone.

The existing tests move onto real routes. Tasks open from the top bar. The talent test goes to the star map through 开始新人生 and back to TalentPanel through its GetTalent button. Tombstone styles need three lives. The strange dream is raised through LifeSpecialSystem.ShowStrangeDream, because that is how the game shows it.

The world ids can't be fixed numbers any more, because entering by the real route creates its own worlds. I'll take Store.CurrentWorldID at the start and compare against it. After a delete, the only key left must be the current world. Restart probably has to read Application.persistentDataPath, since that is where the entered game saves, not m_SaveDir.

Other changes travel with this one. The card-pack buy dialog has to close itself before the opening panel. Until it does, the card test needs an extra click to dismiss it, and its reload must also read the persistent path. The bank tests get a similar split between an entered bank and a bare NewLife for rule checks.